The generated ready room and in-game controls are incomplete, which blocks the matchmaking and play scenarios. The ready room's player grid and chat grid cannot be found by name, and they are not given fixed slots for the four players and five chat lines. In the game scene, the emoticon toggle, normal skill and arrow tagger change buttons are probably not wired to their scripts. The emoticon button's popup table is also missing. The generated scenes should carry all of these, with the emoticon panel hidden until it is shown, so that a friend room and network game can run end to end.

This program describes the scene objects to its build step through a set of tables. The first table maps an object name to the script types it carries; today it ends with m_pItemUseBtn. Placeholder.Names maps "script.field" to the object name or path the script looks up. The slots table says how many fixed children an object holds. The hidden list names objects that start inactive until a script shows them. Anything a script expects that is missing from these tables probably ends up as a null field or an empty grid when the scene runs.

The play scenarios go through the ready room and into a game, so I walk the scripts they touch. sready_sceneMaker fills m_pGrid and m_pChatGrid, which I bind to UserGrid and ChatGrid. The ready room shows up to four players and a short chat log, so I give UserGrid 4 slots and ChatGrid 5. The names table already has game_arrowTaggerChangeBtn.m_pGameScene, but the script table never attaches game_arrowTaggerChangeBtn to m_pArrowTaggerChangeBtn. That field has a target and no component, so I add that binding. I add the same kind of binding for game_normalSkillBtn on m_pNormalSkillBtn and for game_emoticonToggleBtn on m_pEmoticonToggleBtn.

The emoticon button finds its table under a child panel. I give game_emoticonToggleBtn.m_pTable the relative path "m_pChildPanel/m_pTable" rather than a root path like the "/SceneMaker" entries. The table belongs under the button's own child panel, not at the scene root. I also add m_pChildPanel to the hidden list, because the panel should only appear when the toggle opens it. One concern is that the hidden list matches by name, and m_pChildPanel is a generic name. I still need to check whether another scene or prefab has an object called m_pChildPanel that should stay visible. If one does, I would have to narrow the match; if not, a plain name entry keeps the list consistent with its neighbours.

I prefer extending the tables over special-casing these objects in the builder. Every other panel, grid and button is already described this way. The comment above the slots table also needs to mention the ready room's player slots and chat lines, so that it still explains every entry.

The other pieces of this work are a test suite that drives quick matches, a friend room and relay games with a raw-socket second player, and a gate fix that reads the command only after the length check. A test should pin down several things in the ready room. UserGrid and ChatGrid should exist with 4 and 5 children. The ready-room test should confirm a second player's name reaches a user slot. In the game scene, the three buttons should carry their scripts, and the arrow tagger button should resolve m_pGameScene. The emoticon table should resolve through the child panel, and that panel should start inactive until toggled.